In the circle homework form, picking a level in the NiveauFait list and clicking the BtnReponse button do nothing. The timer and chrono never start, and no answer is checked or recorded. The same problem affects the pronoun, grammatical-analysis and letter/word homework forms. The encoding step in this form also still uses a placeholder key string instead of the real shared value. The forms need to respond to these controls and store answers with the same key as the rest of the application, so results can be read back.

Niveau_SelectedIndexChanged and BtnReponse_Click are ordinary private subs with the usual sender/EventArgs signature, but nothing wires them to a control. The level change should start Timer1 and fill Chrono from ListView4, and the button should copy Tampon1Ok into ReponseOk and record the result. Neither runs today. Further down, where a ListViewItem is built from LessonFait, NiveauFait and OperationFait, the answer text is turned into bytes and encoded with a key taken from nfichier. In both branches nfichier is still the literal "CHANGEME".

To fix the wiring, I'm adding Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click to the two subs. I could call AddHandler in the constructor or Load instead, but a Handles clause keeps the binding next to the method and matches how the other homework forms get the same fix. It only compiles if NiveauFait and BtnReponse are declared WithEvents in the designer partial, and I still need to confirm that. I must also check that no AddHandler for these events already exists, or each handler would run twice. For the key, I'm putting "abcde123" in both nfichier assignments so they agree with the pronoun, grammatical-analysis and letter/word forms. It has the same eight-character length as the placeholder, so the key size is unchanged.

A test should select index 0 and confirm the timer starts and Chrono takes the value from ListView4's first item. It should click the button and confirm ReponseOk is filled. It should also check that a stored answer from this form decodes with the same key the other forms use.